Block-call context groups reject the very kinds of call that call classification produces. When a call is classified as having global context, only propagation, or neither, or when the call is a multi-instance call, building its call context group throws ArgumentOutOfRangeException. These calls should be accepted, while any non-call group type should still be refused. Otherwise call groups cannot be created for ordinary protected code.

The constructor of CallContextGroupBase checks the incoming GlobalContextGroupType against OrdinaryCall, ParameterEntryCutPointCall and LoopCall, and throws for anything else. Call classification now returns CallContextWithGlobalContext, CallContextWithPropagation or EmptyCallContext, depending on hasGlobalContext and hasPropagation. The check for inner correction groups also compares against CallContextWithGlobalContext. None of these values is in the guard's allowed set, so the guard and the classifier disagree. Multi-instance calls also go through this base, so MultiInstance belongs in the allowed set too. I am replacing the three old values with the four call kinds rather than loosening or dropping the guard, because the guard still catches non-call group types passed into a call group. I am also rewriting the summary so the documented set matches the check.

Other places that still compare against OrdinaryCall, ParameterEntryCutPointCall or LoopCall probably need the same update, and I still need to look at the enum and at the subclasses that pass their type to this constructor. A test should build a call group with each of the four call kinds without an exception. It should also check that another group type still throws ArgumentOutOfRangeException naming "globalContextGroupType", with the type's name as the message.